When a synchronisation command arrives with TXData missing, the code fails later while building the APDU instead of treating the command as carrying no data. Missing or invalid TXData should be handled the same way, as no data. Separately, a process object in the earlier block is never released and should be disposed.

Right now the TXData decode runs Convert.FromBase64String inside a try and swallows any exception with an empty catch, leaving txData null. The existing comment admits the gap. Invalid base64 ends up as "no data", but a null TXData is only half handled. It throws and is caught here, then throws again further down, where the APDU initialiser reads brarivelCommand.TXData directly. I could guard the initialiser separately, but the simplest fix that keeps one point of truth is to normalise the field in the catch by setting it to string.Empty. Then the later code sees an empty string for both bad and missing input. I still need to check that the initialiser handles an empty string without error. I'll update the comment to match. A test should feed one command with null TXData and one with malformed base64, and expect both to go through as no data without throwing.

In the earlier block, processName is created but never released. I'll call Dispose on it once the loop that uses it finishes, still inside the enclosing scope. A using block would be tidier. Whether it fits depends on how that object is created and used inside the loop, which I still need to look at.